Three problems in the team AI. The line-of-sight check treats lit targets as visible only when they are beyond vision range, which is backwards. Picking a random enemy misbehaves when there are no enemies. Listing all allies can overflow or leave empty slots when the manager's same-team count differs from the cached friendly count. Lit targets within range should be visible, and all three should behave correctly.

In the lit-target branch, the check returns true when the distance from `from.truePos` to `target.truePos` is greater than `visionRange`. That is inverted: a lit unit should count as seen when it is within range. I'll flip it to less-than-or-equal, so a target exactly at `visionRange` counts as visible. Random enemy selection loops up to 100 times calling `Random.Range(0, enemyNum)` into `enemies`. With `enemyNum` at zero that range is empty and indexing is not meaningful. Adding `enemyNum > 0` to the loop condition skips the loop entirely, and `tEnemy` stays null. What callers do with a null enemy still needs a look.

`AllAllies` sizes its array from `friendlyNum`, which is stale from the last `UpdateBelligerents` call. It overflows if the manager now holds more same-team units, and leaves null tails if it holds fewer. I could re-run the belligerent update first, but that adds side effects. Allocating `manager.numUnits` as an upper bound and then calling `Array.Resize` to `alliesCount` is simpler and exact. That assumes `System` is imported for `Array`, which needs checking. Tests should cover: a lit target inside, exactly at, and beyond range; zero enemies; and an ally count that differs from `friendlyNum`.